When the main window is closed with the title-bar button or the OS shortcut, and not through the Exit menu item, the session is not recorded as ending cleanly. The next start then offers crash recovery for no reason. Also, when a recovery offer appears, the user has no way to choose whether to restore the session, discard it, or decide later. Both should work as a user would expect.

Right now `_recoveryService.MarkCleanClose()` is called only inside the `Exit` relay command, just before `ExitRequested` fires. Any other way of closing the window skips it, so the recovery service treats that close as a crash. The fix is to record the clean close when the window itself closes, not in one command. I'll give the view model a public `MarkCleanClose` that the window's `Closing` handler calls. `Exit` then only raises `ExitRequested`. The window's exit handler probably closes the window, which fires `Closing`, so that path is still covered. I need to check that the handler really does close the window and doesn't end the app some other way that skips `Closing`.

For the recovery offer, the window is subscribing to `RecoveryOfferReady`. It needs one entry point on the view model that takes the offer and a tri-state answer. False archives the offer through `_recoveryService.ArchiveAsync`. Null does nothing, so the offer comes back on the next start. True loads the offer. If `LoadAsync` returns null, I show a message through `NotifyDropRejected` and don't restore. If it loads, I hand it to `SessionLoad.RestoreRecoveredSessionAsync`. A null offer throws. Tests should cover each answer, the unreadable case, and that closing the window marks a clean close.